The success status of a beacon picture has two names. The settings dialog checks for a "correct size" status, while the device's auto-start picture loading checks a separate "Ok" result. One clear meaning of "this picture can be used" is wanted for every caller, so the checks cannot drift apart.

In the picture dialog, `pictureStatus` starts as `BeaconPicture.Stati.CorrectSize`. Any other status aborts. `SizeInvalid` gets a message, and statuses with no matching message abort silently. The name says the picture passed only a size check, but it is used as the single "go ahead" value after the file is reloaded and converted. Meanwhile the device code that loads the auto-start picture compares `Status` against `BeaconPicture.ValidationResult.Ok`, which is a different name for the same idea. That probably does not even match the type `Status` really has. I will make `Stati.Valid` the one success value and point both callers at it. I will not add an alias next to `CorrectSize`, because that would keep two names for the same state.

The enum in `BeaconPicture` must change with these callers, and any other references to `CorrectSize` or `ValidationResult` still need a search. Error statuses such as `SizeInvalid` keep their meaning. Tests should check three things: a well-formed picture reports the success status and is accepted in both places, a wrongly sized picture still gives `SizeInvalid` with its message, and a failed conversion still aborts.